The host's object lookup only matches a path when it is written in full from the scene root. Tests want to name objects by a shorter path such as "Scenario1 (Item)/Score (Label)" or "Grid/0 - timeInAir", so that they can tell apart same-named children under different parents without spelling out the whole hierarchy.

Today `Find` accepts an object when `go.name` equals the argument, or, if the argument contains a slash, when `PathOf(go)` equals it exactly. So "Scenario1 (Item)/Score (Label)" finds nothing unless Scenario1 sits at the root. The new menu tests need such trailing paths to pick one of several "Score (Label)" or "Collected (Sprite)" objects. I'll let a slashed argument match any suffix of the full path, keeping the existing preference for active objects when more than one matches.

A plain `EndsWith(nameOrPath)` would wrongly let "tem)/Score (Label)" match partway through a name. Putting "/" in front of both the path and the argument makes sure the match begins at a segment boundary. A full root path still matches, so callers that pass full paths keep working. The doc comment has to describe this. Tests should check that a partial path picks the right sibling, and that a partial segment name does not match.